A sprite sorter nested on a child object without its own Renderer gets ignored by the parent sorter. The parent still numbers that child's subtree, which steals order numbers from later siblings and clashes with the nested sorter. Any child carrying its own sorter should own its whole subtree, renderer or not.

In the loop over `trans`'s children, the check for a child's own `SpriteSorter` sits inside the `GetComponent<Renderer>() != null` branch. A child with a sorter but no renderer never reaches the `continue`. The parent then probably goes on into that child's descendants and hands them `LayerIndex++` values. Those collide with what the nested sorter assigns, and every later sibling shifts by the extra count. The comment already says such children are skipped with their whole subtree, so the code simply does not match its intent.

The fix is to look up the sorter and `continue` before the renderer test. This is better than adding a second check elsewhere, because one early exit covers both the renderer and non-renderer cases. A child that has a renderer and a sorter keeps today's behaviour. The sorting test should add a renderer-less node with its own sorter starting at 70, plus a child under it. It should assert that the child gets 70 and that the following sibling `D` still gets 13.